The application code still refers to the central supervisor class as SupervisorAlviliaCore. That class is now SupervisorKlasikCore in the Alvilia.Aplikace namespace, so every place that reads the licence owner's company, its IČO, address, the current payroll closing period, settings or data infos through the old name no longer builds. The goal is for the whole application to compile again and keep behaving exactly as before. Forms such as the one that prefills company details and the default month and year for social security reporting must still show the same values.

This form fills several public fields and auto-properties from the supervisor when it is constructed. AktualniMesic and AktualniRok come from ProstrediUzivatele.AktualniUzaverkaMezd. firma, Company_Name, Company_ID and icoFirmy come from FirmaMajiteleLicence and IcoMajiteleLicence. The street, house number, city, postal code and country come from FirmaMajiteleLicence.Sidlo, with the country falling back to "CZ" when Zeme is null. Every one of these goes through SupervisorAlviliaCore, and that name no longer resolves once the class is SupervisorKlasikCore, so nothing here compiles.

The fix is a plain rename of the type reference. Members and expressions stay as they are. I could add a using alias that maps the old name to the new class and avoid touching every line. Some other files already take the alias route for their own short name, for example "using Supervisor = SupervisorAlviliaCore". I still don't want the stale name kept alive across the codebase, so in this file I spell out SupervisorKlasikCore at each use. The form sits in namespace Alvilia.Aplikace, the same namespace as the class, so the short name resolves without a new using.

Behaviour has to stay identical. Company_Street_Number still takes the last space-separated token of Sidlo.Ulice through Split(' ').LastOrDefault(). The PREZEC form uses PostovniAdresa.UrciCisloDomu on the whole Sidlo, and I'm not unifying those two here. Company_Street still calls PostovniAdresa.UrciUlici with Ulice. Company_Country keeps the ?? "CZ" fallback. These are field initializers, so they still run at construction, and AktualniMesic/AktualniRok still default to the current payroll closing at the moment the form is created.

Other places need the same treatment. Files with "using static SupervisorAlviliaCore;" have to point at Alvilia.Aplikace.SupervisorKlasikCore. One file wrongly has "using SupervisorAlviliaCore;", which should become a using static. Direct calls like Projekt2010, DejDataInfo, DejKlicDataInfa, Nastaveni.TypSeskupeni, Nastaveni.Importy and DejNazevDatabazeNebe, plus the IČO comparison for the eshop export, all switch names too. After that I still need a project-wide search for any leftover SupervisorAlviliaCore, including designer files and strings used for reflection.

The build itself is the main check. Beyond that, a test or manual run should open this form with a known licence owner firm and confirm that Company_Name, Company_ID, the address fields, the country fallback to "CZ" when Zeme is missing, and AktualniMesic/AktualniRok match what they showed before.